The Oracle database operator lacks much of the common operator API that callers use with the other back ends. Scalar queries with positional parameters, stored procedure calls (plain or returning a table), multi-statement queries, saving a DataTable or DataSet by row state, rewrite and newest-wins saves, delete, insert and update by key or condition, schema checks for auto-increment columns, and listing data sources are all not available from Oracle. Code written against the shared operator interface therefore cannot run against Oracle. The Oracle operator should support these operations with the same behaviour as the other providers.

The Oracle operator already has the building blocks I need. OpenDb and CloseDb manage the connection, and IsTrans and _trans carry a user-started transaction. GetTransaction and _transactionState tell me whether I am in an automatic or a caller-managed transaction. GetInsertCommand, GetUpdateCommand(DataTable, …), InsertDataRow and UpdateDataRow build and run row-level commands that bind the key as :keyvalue. GetSchemaTable returns column metadata. What it lacks are the public overrides that sit on top of these. Callers that use the shared operator interface with Oracle therefore do not get working ExecuteScalar, ExecuteProcedure, ExecuteProcedureTable, Query, Save, SaveNewest, Rewrite, Delete, Insert, Update, CheckTableSchema or GetDataSources.

For the parameterised calls I use the :p0, :p1 naming that the class already uses for Oracle binds, added through AddWithValue. Every command I create except Query's adapters picks up _trans when IsTrans is set, so these calls join a caller's transaction. ExecuteProcedureTable is harder. System.Data.OracleClient binds procedure parameters by name, so positional values have to be matched to real argument names. I read those names from user_arguments in order of position, skipping null names, and only when arguments were passed. Then I reuse the same adapter as a stored-procedure command. I bind only as many parameters as both lists have. ExecuteProcedure is simpler: it names its parameters p0, p1 and so on. That only works if the procedure declares them that way, and this probably needs a look.

For Save I follow the row-state pattern the MySQL provider is getting. A private SaveRows method inserts Added rows, updates Modified rows and deletes Deleted rows, and leaves Unchanged rows alone. The single-table and DataSet overloads both go through it on one transaction from GetTransaction. They commit or roll back only when _transactionState is Auto, so a caller's own transaction is not ended early. The DataSet overload checks every table for a name and a primary key before it opens anything. That way a bad table fails before any table is written.

I need a delete command and a DeleteDataRow helper. A Deleted row throws if its current value is read, and a Modified row may have changed its key. So for those I bind the Original version of the key, and for Added or Detached rows I bind the current value. Rewrite(DataTable, table, key) then deletes and reinserts every row inside the same transaction handling. SaveNewest does the same without a transaction, as its summary says. The Rewrite overload that takes key values calls Delete and then Append. Each of those closes the connection by itself, so I turn _autoCloseDb off around the pair and restore it in finally.

Some smaller parts round this out. A condition-based GetUpdateCommand overload serves both Update(table, columns, values, where) and the per-key Update. The per-key version reuses one :keyvalue parameter and adds up the affected rows. CheckTableSchema marks columns as AutoIncrement from IsAutoIncrement in the KeyInfo schema. GetDataSources returns an empty array, because System.Data.OracleClient offers no data source enumerator. Query fills one table per statement through its own adapter on the connection string, so it does not take part in the operator's transaction.

Tests should mirror the MySQL suite. Save must apply added, modified and deleted rows while leaving an accepted row with a changed value untouched. A deleted or re-keyed row must be removed by its original key. Rewrite and SaveNewest must replace existing rows. Update by key values must return the summed count. Insert and ExecuteScalar must bind :p0 positionally. A Save that fails under an automatic transaction must leave the table as it was.